The email-sending method in the user notifications code keeps its result in a local named `b`. The name says nothing about what the value means. Readers should be able to see at a glance that the method returns whether the mail was sent. Behaviour must not change.

The method builds an HTML body and sets up a `MailMessage` and an `SmtpClient`. It reads host and port from `_configuration`, falling back to "smtp.qq.com" and 25, and awaits `SendMailAsync`. A Boolean `b` starts as false, is set to true after the send, is set back to false in the catch block, and is returned. The single-letter name makes the reader trace the try/catch to work out that it means "the mail went out". I am renaming it to `sent`. That fits the similar renames I am doing elsewhere, such as `users` to `files` and `userNotificationAll` to `userNotification`.

I am not restructuring the method, for example by returning straight from the try and catch blocks. This pass is about names only. The swallowed exception `e` and the hard-coded sender account stay as they are and need a separate look. Since nothing changes in behaviour, no new test is needed. A build and any existing send tests should still pass, with true returned on success and false when an exception is thrown.